In the decode code for feature results, the integer read right before the id pairs is stored in a variable called `featId`. That name suggests a feature identifier, but the value is really the number of object-id pairs that Encode wrote. Readers misread the null check and the loop bound because of it. Both decode paths should name it for what it is, and their behaviour must stay exactly as it is.

Both decode paths in this file, the reader-based one and the `BinaryStream` one, read an int into `featId`. They set `FeatureIds` to null when it is zero. Otherwise they use it both as the capacity for a new list of `KeyValuePair<string, List<int>>` and as the loop bound for reading each object id and its ints. The comment in the first path already says this int is the pair count. So the name is the only thing that misleads. I'll rename it to `pairCount` in both places, keeping them parallel. A fuller refactor, such as merging the two paths into one helper, would mix behavioural risk into what should be a pure clarity fix, so I'm not doing it.

The read order, the zero check, the capacity argument and the loop bound must all stay the same. The branch that sits before the list allocation is also left untouched. The other decode files are getting the same naming cleanup, so this fits alongside them. No new name may clash with another local in either scope, and the compiler will catch that if it happens. A test should round-trip through Encode and Decode with zero pairs, expecting null `FeatureIds`, and with several pairs, checking that the order and contents survive.